The BswBehavior readers all call XmlReaderHelper.ReadObjectReferenceContent, but each file names its out parameters differently. In this file they are reference, absolutePath, xmlLine and comment. Elsewhere they are names like packagePath/itemName, xPath/@namespace/cardinality, or single letters. None of these say what the four values actually are, so reading or reviewing the reference-parsing code is confusing, and it is easy to mix up the arguments passed on to Add and Set. The out variables should carry one consistent, meaningful set of names across these readers.

This reader declares four shared locals, reference, absolutePath, xmlLine and comment. It fills them from ReadObjectReferenceContent for every CONTEXT-LIMITATION-REF and passes them to ContextLimitationRefs.Add. For STARTS-ON-EVENT-REF it reuses reference and declares three suffixed locals, such as absolutePath_StartsOnEventRef, before calling StartsOnEventRef.Set. Behaviour is fine. The problem is the names: xmlLine is a uint? that is never a line number, and comment is not a comment. Sibling files use yet other misleading names for the same four positions.

I am settling on path, dest, keyOrder and id, in the order the helper returns them, and using these names in every reader that calls the helper. The rename is purely local. The argument order to Add and Set stays exactly as it is, and the shared first variable is still reused for the STARTS-ON-EVENT-REF read. For the three locals declared inside that block, I prefix rather than suffix them: startsOnEventDest, startsOnEventKeyOrder, startsOnEventId. The outer path, dest, keyOrder and id are already in scope at that point, so C# would reject a nested declaration with the same name.

Other readers get the same treatment. Inline `out var` sites switch names directly. Blocks with explicit declarations swap their declared names. ModeGroupRef already used path, so there only the last three change. Some places keep `out var` and others use explicit types; that stays as it is to keep each edit minimal. Nothing should change observably. The existing read/round-trip tests for these elements should still pass unchanged. A check worth keeping confirms that a parsed STARTS-ON-EVENT-REF and context-limitation refs keep their dest and id values.